The input script can tap, swipe, click and select UI elements, but it cannot drag one. That makes sliders, scroll views and draggable items impossible to drive in scripted runs. We need a script action that drags a named UI object to a given screen point on a chosen frame, so these interactions can be reproduced and tested.

Today the script parser turns each line into a frame, an action word and an argument string, and a switch maps each action to a deferred call through At(frame, ...). The UI actions go through EventSystem: click, submit, cancel, move and select. None of them drives a drag on a UI element. The raw touch verbs (hold, move-touch, release) can probably fake a drag by coordinates, but not against a named object. I'll add a "drag NAME X Y" case. It splits args once on the first space, resolves the object with Find(p[0]), and parses the rest with Point(p[1]). It then calls a new EventSystem.Drag, which has to be written elsewhere to send the begin-drag, drag and end-drag events.

Splitting on the first space means the name can't contain spaces, though the coordinates keep theirs. Point still needs checking to be sure it parses an "X Y" string. A line with no coordinates would index past the end of p when the action runs on its frame. The header comment that lists the actions gets updated too. A test should run a script that drags a slider or a draggable item and check that its final value or position moved as expected on that frame.